A switch element in the markup needs to become a working widget. All of its children should sit in one place with only the first one visible, and each tap on the switch should show the next child, wrapping back to the first after the last.

For the switch, this class today only decides whether the reader is at a switch start element, via `reader.IsStartElement`. It has no reading of its own that turns the element and its children into a widget. The union, stack and grid readers are getting the same treatment. The union's `Read` builds an `Overlay` of its children, so I reuse that for the switch. I read the children through `_Pane.ReadChildren` and overlay their keys. Then I mark every element after the first as inactive rather than building something separate. Keeping all the children in the panel and toggling `IsActive` means a tap never has to re-read or rebuild anything. The extra usings for `Adapters` and `App.Layout` are probably what bring `_Pane` and the layout types into scope.

The tap handler is a `HitTester` on the panel. It finds the active child with `FindIndex`, steps to the next one modulo the count, activates only that child and calls `Invalidate` so the panel redraws. If no child is active, `FindIndex` gives -1, so the next index is 0 and the first child shows. An empty switch returns false so the tap is not consumed. Tests should pin down four things: only the first child starts visible, each tap advances by one, the last tap wraps to the first, and a switch with no children returns false.